When the ghost possesses an object and sends it into the niche, a right click made while the object is still on its way drops the object, and it never gets stored. The object should still end up stored in the niche, the possession should end cleanly, and no errors or stray callers should be left behind.

Today, acting on the niche with a possessed object probably starts a move toward the niche, and the store happens only when that move finishes. A right click means "let go", and it probably runs the normal release path at once: it clears the possession and maybe interrupts or cancels the running move. As a result the object stays in the scene and never reaches the niche's save list. I want the store to be committed once the ghost acts on the niche. A release during the trip should not abort it. The object should still vanish and be recorded under "niche_manoir". Possession should end either way. I would rather mark the object as bound for the niche and have the release path skip or defer for it than block right clicks in general.

Edge cases still need a look. The release should not leave anything registered in Utils.callersObject, and Possessed should end up null. The test possesses "Key" in 01_08_cellier, acts on "Niche", and sends Mouse1 straight away. It then waits up to 5 seconds for the Key to disappear. It asserts that the niche holds exactly one object named "Key" and that Possessed is null. It waits up to 2 seconds for callersObject to empty, and it asserts that there are no engine errors.